Objects can currently be looked up only by a bare name, by their full hierarchy path, or by a path that starts one level below a scene root. A partial path from somewhere in the middle of the hierarchy, such as "Panel/Button" for an object under "Canvas/Panel/Button", fails even when only one active object matches. Ambiguous paths also quietly return the first match. The lookup should accept any trailing part of an object's path, with or without slashes at either end, and should report an error when the given part matches more than one active object.

FindObject currently has two branches. If the argument contains a slash, it tries GameObject.Find with the full path. If that fails, it calls transform.Find under each root from Engine.Roots(), so the path only works when it is written relative to a root's children. If the argument has no slash, it collects every active object under the roots whose name equals the argument. It throws if none match and asks for a path if several do. As a result, a path that starts deeper than the first level is never matched, and a path that matches several objects resolves to whichever is found first.

I want to merge both branches into one rule. I will build each active object's full path by walking up its parents. An object matches when that path equals the wanted string, or ends with "/" plus the wanted string. I trim slashes from both ends first, so "/Canvas/Button" and "Canvas/Button/" mean the same thing as "Canvas/Button". A bare name is just the shortest tail, so name lookup falls out of the same rule. The existing rules for counting matches then apply to paths as well: zero matches gives "no active object at …", and several give a count and "give more of the path". The candidates still come from GetComponentsInChildren<Transform>() with its default, so inactive objects are probably still excluded, as before. The "/" separator in the tail check prevents partial-name matches, so "Button" does not match "BigButton".

One side effect is that a leading slash no longer anchors the path at a root, because it is trimmed away. I'll accept that. Since the path helper gets the name Path, I'll check the file's usings so it doesn't clash with System.IO.Path. Tests should cover these cases: a nested object found by a mid-hierarchy tail, a full path, a bare name, surrounding slashes being ignored, a name that does not match a longer object name, an ambiguous tail throwing with its count, and an inactive object not being found.